The net-loading test only checks that the loading page appears on show and disappears on hide. It should also cover the online behaviour: after a long wait, the player sees a network-trouble tip offering a retry. Once the page is hidden, that tip should clear and not come back.

Today the test boots the game, calls UIMgr.Instance.ShowNetLoading, finds "UI Root/NetLoading(Clone)", then calls HideNetLoading and checks the object is gone. It never advances time, so the countdown that should warn the player after a long wait is never exercised. It also never leaves single-player mode, which is probably where the countdown stays quiet. I want the test to pin down the actual timing. I set GameMessageMgr.Instance.mIsSingleModel to false and restore it to true in a finally block so other tests are not affected.

I step 300 frames at 1/30 s, which is ten seconds. The text "网络出了点问题" must still be absent, since the countdown is still running at ten seconds. I only infer that it is still running at ten. Thirty more frames should bring up "网络出了点问题 请点击重试" in Program.Tree. After HideNetLoading, 150 more frames must leave no trace of the tip. That checks both that the tip goes away and that a stale timer does not raise a new one.